Two calls in the login code name their targets in full even though shorter names work there: the device-open call to Sys_Open and the two-second pause after cloud verification. The wanted outcome is shorter, consistent call sites with exactly the same login behaviour.

In the login flow, the device-open call is written as eyeControlSystem.Login.Sys_Open, even though the code sits inside namespace eyeControlSystem and probably inside the Login class itself, where the same file calls Sys_SetLight without qualification. The pause after "雲端服務驗證成功，正在登入系統..." is written as System.Threading.Thread.Sleep(2000). Both are noise and clash with the nearby calls. I'll shorten them to Sys_Open and Thread.Sleep. The arguments and the eRc == 0 check stay as they are, so behaviour stays the same.

For Thread.Sleep to resolve, the file needs a using for System.Threading. I still need to check that this directive exists and that no other Thread type in scope would make the name ambiguous. The shorter Sys_Open could also bind to a different overload or member, so I need to check that only the Login declaration is visible. A clean build is the real test. After that, a login with the reader attached should still open the device and pause two seconds.